The CBS tree screens compare NODE_TYPE against a bare literal 1 to decide whether a node is a group. This happens when blocking new items under a group that already has progress, and when choosing how to open a node for viewing. The comment near the progress check also says "plan" where it means group. Readers cannot tell what the 1 means. Each check should say plainly that it tests for a group, with no change in behaviour.

In the add-item path, the code reads PROGRESS_PERCENTAGE from the first row of the returned data set. If the value is non-null and above zero and NODE_TYPE is 1, it shows message M_4542 and returns. The comment above it talks about a "plan" rejecting items while "groups are still allowed". That reads as the opposite of what the condition does, since type 1 is the one that gets blocked. Further down, a selection with NODE_TYPE 1 goes to AssignGrpRecords in View mode. The same magic 1 shows up in another file, where a parent node's type and progress are checked. I'll compare against (int)CBSTreeNodes.Group everywhere rather than add a local constant, so there is one place that defines node types.

This only holds if CBSTreeNodes.Group really equals 1. I need to confirm the enum value before relying on it, or the blocking and view routing change silently. I'll also reword the comment: a group with progress takes no new items, but a level still can. A test should check both things. Adding under a group with progress above zero still warns and aborts, while a level with progress is allowed. Viewing a group still opens the group records dialog.